The toolbar that draws the filter button on a chart keeps the chosen icon and color in locals called `value` and `value2`. Sibling components have the same problem, with a lambda local `f2` that holds a merged filter in one place and a focus id in another. These names say nothing about their contents, so anyone who reads or changes the filter logic has to trace each assignment back to its source. I want these locals to have names that describe what they hold. Rendering, filter precedence and slot selection must behave exactly as they do now.

In ChartToolbar the filter button's icon and color are worked out ahead of time. The color starts as ThemeColor.Secondary. An enabled global filter that has at least one entry picks FontAwesomeIcon.Filters. Otherwise an enabled local filter that has entries picks FontAwesomeIcon.Filter. Failing both, the icon is FilterSlash and the color becomes ThemeColor.Light. The results then go into the ElButton "Icon" and "Color" parameters. All of this is correct. The trouble is only that `value` and `value2` make the parameter calls hard to match to their meaning, which is why I'm renaming them to `filterIcon` and `filterColor`.

I'm doing a pure rename and not restructuring, for example by moving the branching into a helper. The rename keeps the diff small and leaves no doubt that behavior is unchanged. That includes the global-over-local precedence and the rule that an enabled filter with an empty list counts as no filter, both of which the nearby comments document. The render-tree sequence numbers stay the same so component diffing is not disturbed.

The same kind of name shows up in two other places. In ElChart, the pattern variable `f2` in the MergedFilter `is { IsEnabled: true }` check becomes `mergedFilter`. In CreateOrEditChartDialog, the `f2` holding FocusOnScriptExecutionOrSlotId inside the slot lookup lambda becomes `focusId`. I have to make sure each new name doesn't collide with another local or lambda parameter in its scope. No test should need changing. If the project has rendering tests for the toolbar, they should keep confirming the three icon/color outcomes, including the case where both filters are active and the global icon wins.